The fixtures screen's controller uses two field names that say something different from what the fields hold. The one called lastMatchPlayedIndex actually records the row of the first fixture not yet played. The one called indexCount ends up as the total number of fixture rows. Anyone reading the scroll-to-current-match logic is pushed toward the wrong idea, which makes that code harder to maintain or fix safely. These names should describe what the values really are. The screen's behaviour, including where the fixture list scrolls to, must stay exactly the same.

Today the controller walks the fixtures and builds one row per match, either a LeagueMatch or a CupMatch. After each row it bumps indexCount, so after the loop that field is the number of rows, as the existing comment already says. lastMatchPlayedIndex starts at -1. It takes the current row index the first time a match whose Match.IsCompleted is false turns up, and the == -1 guard means later fixtures never overwrite it. So it is the index of the first unplayed fixture, not the last played one, and the doc comment on it says so. The two values then feed the lerp target for the ScrollRect: (count - 1 - index) / (count - 1). The name mismatch is the whole problem. Someone reading "last played" would expect an off-by-one against the "first unplayed" the comments describe, and might "fix" it.

I'm going with a straight rename to rowCount and firstUnplayedMatchIndex instead of restructuring the loop or the formula. The logic is correct, and the comments already explain it in these terms, so only the identifiers need to catch up. Both are plain fields with no access modifier and no SerializeField, so they are private and probably not serialized by Unity. That means no scene or inspector data depends on the old names. I still need to search the rest of the file for any other use of either name, such as a reset before rebuilding the list. Every use must switch over, or the file won't compile.

Behaviour should not move at all. The -1 sentinel, the guard, and the increment placement all stay as they are. The scroll check is worth pinning down. With 20 rows and the first unplayed fixture at index 5, the target should still be about 0.74. With every match completed, the index stays -1 and the target goes above 1, so the list stays at the top as before. The comment noting that a later unplayed fixture does not replace the first one should still hold.